The battle report tests do not go through the real UI. They rebuild the auto-resolve by hand: run the auto battle, clean up, fire the starmap-change and report-available events. So they never check what a player actually does, which is open a system's mission info and press Auto Resolve. The tests should drive that real path, check that the battle report modal comes up, and read the report from that modal.

Right now the test helper autoResolve copies, by its own comment, the steps of MissionInfoController.autoResolveBattle. It creates an AutoBattle for the location, calls doIt, passes the report to PostBattleController.cleanUp, then fires FireStarmapChange and FirePostMissionReportAvailable itself. If the controller's real sequence changes, or the button is wired wrong, these tests still pass because they never touch the controller. I want the helper to do what the starmap's mission panel does. It fires FireCampaignModalChange with ModalTypes.MissionInfo and the location. Then it clicks "Auto Resolve" through GameStart.click, finds the ModalManager, and asserts that GetCurrentModal is BattleReport. It returns the report held in battleReportController.battleReport.battleReport. The existing tests keep calling autoResolve, so their assertions on the report stay as they are.

For this to work, the test scene builder must give the Mission Info modal a real hierarchy instead of a bare modal. That means the fader, mission container, name and description printers, scroller, reward item template and recommendation info, and buttons the click helper can find by label. That setup code changes along with this file. The Campaign using goes away because AutoBattle and PostBattleController are no longer referenced here. UnityEngine moves into order and provides Object.FindObjectOfType. One thing I still need to look at is whether the mission info shows its unavailable state for some systems, which would leave no button to click.